When the player taps back while the tangram guide is still mid-step, the guide's pointing finger keeps animating after the difficulty panel is open. DOTween may also log about tweens whose targets are gone. Leaving the guide part-way should stop its tweens cleanly, so nothing moves afterwards and no DOTween messages appear.

The existing hint test already covers a session where the guide locks the other pieces: a piece is placed while the guide is still active. That is the state the player is in when they quit early. The guide panel's Image_finger is probably driven by looping DOTween sequences that nothing kills when the player backs out, so they keep running. They may also touch objects that are being torn down. I want the fix to live in the guide panel's own close or teardown path, killing its tweens there. Killing every tween from the back button would also hit unrelated animations.

The test should tap Button_back, wait until DifficultyPanel is open, and then wait one more second. That gives any close animation time to settle. It should then sample the finger's anchoredPosition, wait half a second, and check the value has not changed. Any DOTween line in the log captured around the exit counts as a failure. Other files probably also need a look so that tweens get killed where the guide panel closes.